The engine-initialisation delegates in both the FRE and CRE readers take the engine as a `ref` argument. Since the native export only hands an engine back, they should declare it as an output. The scan source state enum also needs a not-ready state that Reader code can name.

Today `InitializeEngine` in RemoteScanning.Reader.FRE ends with `ref global::FREngine.IEngine engine`, and the CRE twin does the same with `CREngine.IEngine`. With `ref`, the marshaler treats the argument as in/out, so every caller has to seed a variable, probably with null, before the call. The native function only writes that slot, so `out` states the real contract and lets callers drop the dummy initialisation. I change both delegates the same way so the two flavours stay parallel. The call sites, probably in the engine providers, must switch from `ref` to `out`. Those still need a look, along with what they do with the engine when the return code signals failure.

In the FREngine scan source state enum I add `SSS_NotReady` after `SS_Busy`. The prefix differs from its siblings for reasons that are unclear, but I keep the name as given. Because no member has an explicit value, the new one takes the next implicit value, and whether that matches the native value still needs checking. A test should confirm that the delegate's last parameter is an out parameter and that the enum defines `SSS_NotReady`.